The home screen's income list, which is meant to show yesterday's income, also picks up sales made today. A payment recorded this morning shows up as if it belonged to the previous day, so staff reading the home screen get the wrong picture of yesterday's takings. The list should cover yesterday only and leave today's sales out. The tests for the home screen should cover this too, so the problem cannot come back unnoticed.

The home screen test signs in, adds a member named from strTag, hosts ucHome, and checks that lvMemberNew lists the member and that txtMemberNewCount matches. It never creates a sale, so nothing exercises lvPayment, the list that is supposed to hold yesterday's income. The query behind that list is probably bounded so that it also takes in today. For example, it may use an end date that is inclusive of today, or only a start bound. I need to look at it and close the range at the start of today.

To test this, I create a product with AddProduct(strProduct, 7000) and keep the key that AddMember returns. Then I call Sell for that member and product before the home screen loads. The test asserts that no lvPayment row's text contains strProduct. I match on the product name because strTag makes it unique, so sales from other days or other tests cannot confuse the check. Checking totals instead would be brittle, because the shared database holds sales from elsewhere. The existing assertions on new members and on no "오류" dialog stay as they are. I also update the header comment to mention the income rule.

In the statistics helper, the code sets cboProductDaily.SelectedIndex and then clicks btnSearchDaily. Selecting a product probably starts BackgroundWorker1. If the click comes while that worker is still busy, the search can be skipped or can race with it. So I wait on the worker before clicking as well as after. This keeps the daily statistics test stable now that there are more sales in the data.